In GameManager's customer patience simulation, the local counter that tracks each customer's place in the queue is named `quece_pos`. The name is misspelled and does not follow the project's camelCase convention. It should be renamed so the code reads clearly, with no change in behavior.

`SimulateCustomerPatience` keeps a local integer, `quece_pos`. It starts at zero and is assigned to each `customer.QueuePosition` inside the loop over the original queue. It is incremented further down in one branch of that loop. The misspelling makes the intent harder to read, and the snake_case style clashes with names like `newQueue` in the same method. The fix is a plain local rename to `queuePosition`, which matches the `QueuePosition` property it feeds. Because the variable is local, no other file depends on it.

There are three places to update: the declaration, the assignment to `QueuePosition`, and the increment. Increment placement and all other logic stay exactly as they are. I am also tidying a nearby handler in BaseBubble. There, `mouseWheel` actually holds a right-click `InputEventMouseButton`, so it becomes `mouseButton`, and a redundant trailing `return;` goes. No behavior changes, so a test only needs to confirm that queue positions come out the same as before.